Every time the mail message list finishes loading from the server, the conversation window's message collection is thrown away and rebuilt. Messages already on screen, such as ones sent locally or an earlier page, disappear, and the view may stop updating. Fetched messages should appear above the existing ones, in their current order, without clearing anything.

Right now `GetMailMsgListItem_Complated` assigns a fresh `ObservableCollection` to `MsgListVM` and then appends each server item with `Add`, awaiting between items. Anything bound to the previous instance, or already added to it (locally generated messages with negative IDs, an earlier page), is lost. The property also stays null until the first load, so any code that touches it earlier probably fails. I will initialize `MsgListVM` once at declaration and stop replacing it in the handler. Clearing it is not enough, because that would still drop existing items.

Fetched server messages are older history, so they belong above what is already shown. Inserting at a running index that starts at 0 puts the batch at the top and keeps the same relative order that `Add` gave. Items appended at the end during an await do not move that index. A test should seed a few items, run a load, and check that the collection instance is unchanged and that the fetched items come first, in server-walk order, followed by the original items.